Several identifiers in the scheme preview code are misspelled. The public method GetUnityScemeID is missing an "h", and the private field previewURLSurfix should read "suffix". Neighbouring UI scripts have similar slips, such as "scalue", "responeToASP", "ReomoveAllItems" and "GetSrollBarValue", and a few statements end in a stray double semicolon. These names make the code harder to search and read, and callers must repeat the typo. The wanted outcome is correctly spelled names throughout, with every caller updated to match and no change in behaviour.

In SchemePreview, GetUnityScemeID builds the cache ID for a scheme, and that ID takes SelectedApartmentID into account when it is set. The unityScheme setter calls it twice: once to decide whether a pending cache-clearing countdown belongs to a different scheme, and once to store unitySchemeID. SceneManager_Percentage calls it again to filter progress events. The private field previewURLSurfix holds the "_600x600" suffix that replaces "_256x256" in MainImgUrl. All of this logic is correct. Only the spelling is wrong, so I will rename the method to GetUnitySchemeID and the field to previewURLSuffix and leave every expression and condition as it is.

The method is public, so renaming it breaks callers. UIView_UserScheme and UIView_Scheme both call preview.GetUnityScemeID(preview.unityScheme) to look up the cached scene through SceneManager.GetCacheScene, and both need the new name. A compatibility alias under the old name would only keep the typo alive. A project-wide search for the old spelling should confirm nothing else uses it, including any reflection or string-based lookups, which I still need to check. The field is private, so it only matters within this file.

I will make the same kind of cleanup in the other scripts. In FurniturePreview and ShoppingCartPreview I rename the local variables, and in ShoppingCartPreview I also rename the optional parameter of UpdateInfo. Named-argument callers of that parameter would break, so they are worth a search. In ScrollViewControl I rename the private methods RemoveAllItems and GetScrollBarValue. I also drop the doubled semicolons. In ShoppingCartPreview's LoadTexture, the useShoppingCart local looks unused, so I will remove it. No test needs new behaviour. The build compiling and the existing flows behaving the same is the check: the cache ID still matching between the preview and the two scheme views, and the image suffix swap still producing "_600x600".